In the normalization total, results reported in ppm are multiplied by 10000, which swamps every percent value; 50 ppm adds 500000 to the sum. The ppm readings need converting to percent before they are added, so that 50 ppm contributes 0.005 and normalized results come out correct.

When a row's buffered_value is zero or above, the code adds it to Formula._normvalues. If value_units is not null and, upper-cased, contains "PPM" at an index greater than zero, the value is first multiplied by 10000. The comment says this is meant to match "percent times one million", but the other entries are plain percent values. So a ppm reading ends up a factor of 10^8 too large next to them. One percent is 10000 ppm, so the right conversion is to divide by 10000. The fix is that one operator, plus rewriting the comment so it describes the conversion to percent.

I am leaving the rest alone. The IndexOf("PPM")>0 check still skips units that begin with PPM, and negative values are still left out of the total, as the comment above says. Whatever reads _normvalues probably expects percent values, but I still need to check that. A test should confirm that 50 ppm adds 0.005, that a percent value is added unchanged, and that a negative value adds nothing.